The guild tests carry their own private copy of a raw-socket test player: it connects to the start harness's server, registers, logs in, frames protobuf messages and waits for replies. The social tests already have a test peer that does the same job, so the two copies can drift apart and any fix to one has to be made twice. The guild tests should use the shared peer from the social tests, keeping only what is guild-specific. The three guild scenarios should keep the same outcomes they check today.

Today GuildTests nests a private Peer class. It opens a TcpClient to 127.0.0.1 on the harness port and starts a background thread that reads 4-byte big-endian length-prefixed frames into a locked list. It then sends the register and login requests, waits for CS_PacketLoginLoginRes, and records Usersn from the server's account table. Next<T> waits through the harness's Until for the first buffered frame with a matching id2, removes it, and deserializes it as T. It reads id2 by deserializing each frame as CS_PacketGuildMyInfoReq, which only works because every packet probably shares the id1/id2 header fields. Apply sends CS_PacketGuildAppReq and returns the res of the CS_PacketGuildAppRes that comes back.

The social tests expose a public nested SocialTests.Peer whose constructor takes a port, a name and the harness. It offers Send, Next<T>(PacketID2, harness) and Usersn, which is all the guild tests use. The guild copy adds only Apply on top of the shared transport. Keeping a second transport here is duplication and nothing more. I still want to confirm that the shared peer logs in the same way, with the same password and the same wait for the login reply, and that its Usersn comes from the same account lookup. The guild scenarios depend on the peer being fully logged in before it applies.

I could move Apply into SocialTests.Peer, but that would put guild protocol knowledge into the social tests' helper. Instead it becomes a private method on GuildTests taking the peer and the guild id. It sends the same CS_PacketGuildAppReq and returns the res from peer.Next<CS_PacketGuildAppRes>(PacketID2.GUILD_APP, _h). Because it lives on the test class, it can use _h directly rather than taking the harness as a parameter. Accept's parameter type changes to SocialTests.Peer. Each test builds its peers with new SocialTests.Peer(_h.Port, name, _h) and calls Apply(peer, id) in place of peer.Apply(id, _h).

With the nested class gone, the usings for collections, IO, sockets, threading and ProtoBuf have no remaining users here. System.Linq stays because Single and similar calls are still used on the guild member list. Nothing outside this file referred to the private class, so no other file needs to change.

On edge cases, the duplicate-application check depends on Next removing the frame it consumes. The second Apply must see the second GUILD_APP reply, not the first one again, or ERROR_GUILD_APP_APPING would be compared against a stale error_succeed. The shared peer's Next needs a look to confirm it removes frames the same way. Unsolicited guild pushes arriving between requests also have to be skipped by id2 and not returned.

The existing tests are the check. The leader scenario has to apply with error_succeed, get ERROR_GUILD_APP_APPING on the repeat, be accepted and show up as GUILD_DUTY_NORMAL under peer.Usersn. The promotion scenario and the refused-member scenario have to behave as before, with the applicant's application still succeeding. If they all pass on the shared peer, the consolidation has not changed behaviour.